The data-access base class is meant to let DAL classes work through whatever database provider `_DALDatabase` is configured with. Its SqlDbType overloads of AddInParameter still build a SqlParameter and push it straight into the command, which only works when the command is a SqlCommand. The classes written directly against SqlClient also cannot follow the provider. The goal is for SqlDbType-typed parameters to work on any provider's command, so those classes can drop SqlClient without rewriting their parameter types.

Right now both `AddInParameter(DbCommand, string, SqlDbType, object)` and the overload that takes `isNullable` create a `System.Data.SqlClient.SqlParameter` and call `command.Parameters.Add(p)`. A non-Sql command will reject that parameter. The name is also added as given instead of going through `BuildParameterName`, which the doc comment warns about. The DbType overloads avoid both problems because they go through `_DALDatabase`. I want to keep the SqlDbType signatures, since callers use them. I'll keep using SqlParameter only to translate the SqlDbType into its `DbType`, then call `_DALDatabase.AddInParameter`, or `_DALDatabase.AddParameter` with direction Input, size 0, the nullable flag, empty source column and DataRowVersion.Default. Rewriting every caller to DbType by hand would be noisier and easy to get wrong.

The classes that build commands and parameters themselves, such as GetRoles and AddUser, will move to CreateConnection and GetStoredProcCommand. For them I'll add a helper that asks the command for its own parameter, names it through BuildParameterName, sets the mapped DbType and a size, and returns it without adding it, so the caller can still set Value and Direction. Callers pass names like "@Email", so I still need to check whether BuildParameterName ever doubles the prefix. Precision and scale are dropped, which matters for decimals, and mapping something like NVarChar to String can lose detail. A test should check that, on a non-Sql provider, the parameter is added with the expected DbType, name and value, and that output parameters such as @UserID come back filled.